The selected-message export from the mail search should carry each message's entry ID, not its folder path. Exported messages need to be tracked by a stable identity so that later incremental migrations to the same account recognise them and skip them.

Right now ExportProgressViewModel holds its Messages as a list of (MapiMessage msg, string folderPath) tuples, and the constructor for the selected-export case takes the same shape. The search window, though, builds its selection from each message's EntryId. Also, the incremental tracker keys migrated, skipped and failed records by entry ID string, and it now also checks earlier runs' success databases for the same PST and account. A folder path cannot serve as that key, so the tuple's second element should be entryId. Because the value is only the tuple's second member, I could leave the element name alone, but the name would then mislead callers.

The constructor signature changes with the field, so SelectedExportViewModel and whatever passes Messages on into the progress window probably need the same rename and still need a look. Any consumer that read folderPath to pick the target IMAP folder has to get the folder some other way. A test should pin down that a message exported this way is reported as already processed on a later incremental run.